The font members that form-field appearance code relies on have names that say nothing about what they do. `ChangeReference` is the resource key for the font, `FindProject` is its font dictionary, `InsertContext` is the scaled ascent, and `EditAddin` encodes text into a string operand. Anyone reading or changing the combo box, text box and push button drawing code has to trace each one back to learn its meaning. The wanted outcome is descriptive names throughout, with rendering behaviour left exactly as it is.

In this combo-box appearance code the font is used in four places. It is registered under the field's /DR /Font dictionary, which is replaced wholesale, and again in the appearance stream's resource /Font dictionary, in both cases keyed by `ChangeReference` with `FindProject` as the value. Its ascent, `InsertContext`, sets the vertical centring, where `(height - ascent) / 2` is clamped to 1 when negative. `EditAddin` encodes the selected item's name into the bytes written before ` Tj`. None of those names says what the member is, so I'm renaming them for their roles: `BaseFontNameWithoutSubset`, `FontCosDictionary`, `ScaledAscent` and `EncodeStringOperand`. I'm choosing names that describe the role rather than adding wrapper properties beside the old ones, because keeping both would leave two vocabularies for the same member.

This is a pure rename, so every arithmetic expression, the clamp, the dictionary-replacement comment and the `false` argument to the encoder must stay as they are. The same members are used elsewhere, in the text box and push button appearance code. Related members change in the same sweep: `ShowAddin` becomes `GetTextWidth`, `DisableQueue` becomes `RegisterUsedGlyphs`, and `RemoveDisk` becomes `FontEncoding`. The true-type font class declares these members and assigns `FindProject` in its constructors, so it changes too. I still need to search the rest of the project for leftover references, since the build will catch any missed ones. For tests, existing appearance-generation output for combo boxes, text boxes and push buttons should be byte-identical before and after. That pins down the /DA string, the font resource key, the Td offsets and the encoded Tj operand.